A stream's video settings can't be adjusted from the managed API. Callers who get a stream's Video object have no way to read or change its bitrate, and edits don't reach the native stream. Users need to read and set the video bitrate for both project-level and per-stream video, with every change applied to the native side at once.

Right now Video has a constructor that allocates an AS_Video and stores the project. StreamImpl's getter, however, builds a Video from a project and a stream, so Video needs a stream overload. That overload should store the stream, mark m_bIsStream, and fill m_Video from AS_Stream_GetVideo, so the object starts from the stream's real values and not from a blank 12-byte block. I'm following the pattern Audio's AC3 bitrate uses: write the field, then push it back. The VideoBitrate setter writes m_Video->Bitrate and then calls either AS_Stream_SetVideo or AS_Project_SetVideo, depending on m_bIsStream. Each result goes through AuthorScriptException.Check.

The doc comment states a range (Bitrate.Min to Bitrate.Max), but I'm leaving range checks to the native call. A test should check that a bitrate set on a stream's Video reads back from a fresh stream fetch, and that a project-level Video still updates the project.